The admin main window is empty apart from the user name and the logout and exit actions. Administrators need the switching matrix and the monitoring panel in that window. The window should resolve both of them, with their dependencies, from the application's service container.

The startup code registers LoginWindow, MainWindow and ViewModelFactory, then builds the provider. MainWindow is about to take an IServiceProvider and resolve MatrixVM through GetRequiredService. The container does not know that type yet, so I need to register it as transient. AdminMonitoringVM is different. It gets its Action<bool> selection handler through ViewModelFactory.CreateAdminMonitoringVM, so I will not register it directly. Its dependencies still have to be resolvable. Those are probably AdminMonitoringGroupVMFactory and AdminMonitoringGroupsRebuilder, and I still need to check their constructors.

The group factory takes a non-generic ILogger. Only ILogger<T> is normally registered, so automatic construction would fail there. I register it through a lambda that builds the logger with ILoggerFactory.CreateLogger<AdminMonitoringGroupVMFactory>() and passes IMediator. That calls for a Microsoft.Extensions.Logging using. I prefer this to changing the factory's constructor. A useful test builds the provider and resolves MainWindow's dependencies plus CreateAdminMonitoringVM without an exception.